Data sets filled from a node table of names, times and values come out different from those loaded by the other readers. The list of output time steps and its count are left out of step with the output flags. The submodel list has no blank entry at index 0, so code that counts submodels from 1 skips or misplaces the first one. Both should match what a session load or the binary readers produce, so downstream sheets and conversions get the same data whichever reader was used.

The routine that restores OutputTimeStepsBool from SavedOutput sets only the flags. It never rebuilds OutputTimeSteps or NoOutputTimeSteps, so those keep whatever they held before. Anything that walks the output time steps then sees a stale or empty list. I'll rebuild them at the end of that routine, the same way the session load does: reset the count, ReDim OutputTimeSteps to NoTimesteps slots, and copy TimeSteps(i) in order for each flagged i. Math.Max keeps the array at one slot when there are no time steps, and the count stays 0. Building the list in this one place is better than patching every caller.

In StoreNodeTable, the Submodels list starts empty, so the first real submodel lands at index 0. ReadDataAlternate and the binary readers keep slot 0 blank. Starting the list with "" gives the same layout, and index lookups into SubmodelList should probably line up again, though I still need to check them. A test should load one file through this path and check that SubmodelList(0) is blank, that the first submodel is at 1, and that NoOutputTimeSteps matches the number of flags set.